The IParser interface and the proxy list fetcher that implements it name every callback-registration parameter `p0`. That says nothing about what the argument is, in code or in IntelliSense. These parameters should carry a clear, meaningful name in both places, so the API explains itself and stays consistent. Behaviour must stay the same.

Today IParser declares OnParsingFinishedEvent, UnOnParsingFinishedEvent, OnNewProxyFoundEvent and UnOnNewProxyFoundEvent with a single parameter named `p0`. ProxyListFetcher mirrors that. It adds `p0` to, or removes it from, the private parsingFinished and newProxyFound delegate fields. The name is opaque, and it's unclear why it was chosen. In each method the argument is a handler being subscribed or unsubscribed, so I'll call it `handler` in the interface and in this implementation. That keeps the two signatures matching and leaves the bodies unchanged apart from the name.

I'm keeping this to a rename and not converting the methods to real C# `event` members. That would change the shape of the internal IParser interface and every caller that uses the On/UnOn methods. Renaming a parameter only matters to code that passes it by name, so I still need to check other IParser implementations and any named-argument call sites. No test needs to pin down new behaviour; the existing build is enough to confirm nothing changed.